Animation clips, scene anchors and UI messages are picked by bare string literals such as "1", "2", "3", "5" and "_pos_candleShoot", scattered across the cake, candle and battle code. These names should live in one place so that a rename or typo cannot silently break playback.

In the cake animation component, the idle clip is started with the literal "1" when the current level needs no candles. After any requested clip, playAni queues "1" with CrossFadeQueued. randAni fires "3" at a random interval of 6 to 12 seconds. Other code also calls this component's playAni with "2" when enough candles hit the cake. Candle classes reuse the same digit strings with different meanings: "1" is idle, "3" is hit and "5" is dance. A bare digit therefore says nothing about intent, and a mistyped name probably only shows up as a clip that fails to play.

I'll send every call through named entries on Const, split by owner: cake idle, cake random, cake on-hit and the candle ones. That way the cake's "3" and the candle's "3" no longer look alike. The values must stay exactly "1", "2", "3" and "5" to match the existing clips. Scene positions and UI messages move in the same way, to Game_Scene and Msg. A check should confirm that each constant still resolves to a clip that exists on the relevant Animation component.